The comments on the end-to-end debug tool tests begin with an internal job number, "Job 49", which tells a reader nothing. The summaries should describe what is being tested in plain words, so they stay meaningful without the job-tracking context.

The summary on the DebugTests class and the summary on its first test both begin with "Job 49". The class comment continues by listing what the tests cover: the menu's debug area, the debug page's test APIs, reboot and server switch, and the music test tool. The job tag is a leftover from how the work was planned. It gives someone reading the tests no information, and it will age badly.

I am removing the prefix and keeping the rest of each sentence. The class summary will now start with "The debug tools", and the test summary will start with "The menu's debug area". Test code and assertions stay as they are, so no behaviour changes and there is nothing new to test. The same tag probably appears in other test files and docs, so I want to search the project for "Job 49" and similar job references and word those comments the same way.